In OpportunityMonthStart, the local value derived from the elapsed months is called "longCycle", and its comment talks about "full cycles". It actually counts the whole years before the current one, and the leap-year count and DaysInMonth treat it that way. The naming should say so, so later edits to the calendar math don't misread it. Behaviour must not change.

OpportunityMonthStart divides elapsedMonths by SpiritVeinHoldDays, then turns that quotient into a day number. It uses 365 days per unit plus the usual /4, /100 and /400 leap adjustments, and passes quotient + 1 as the year to DaysInMonth for the remaining months. So the quotient is a count of whole years, but the name longCycle and the comment about "full cycles" hide that. I am renaming it to years and rewording the comment to say the whole years before the current one are counted first. The arithmetic stays exactly as it is.

Using SpiritVeinHoldDays as the months-per-year divisor is unclear. Whether its value and meaning really fit that role still needs a look, but I leave it alone because I am not changing behaviour here. Any test should pin that results stay the same. For example, elapsedMonths of 0 must still give day 1, and values just past a whole-year boundary must match what the function returns today.